The discard screen offers as many reward-video slots as the full watch limit, even after the player has already watched some ads, so it shows slots the player can no longer use. Also, after a video reward is granted, the discard button box stays disabled. Slots should reflect the ads still available, and the box should be usable again afterwards.

When limitRewardVideo is set, videoSlots is the smaller of rewardAdWatchLimit and count. It ignores rewardAdWatched, the counter that is stored in PlayerPrefs under rewardAdWatchedID. So a player who has used part of the allowance still sees the full number of video slots. I'll compare count with the remaining allowance, rewardAdWatchLimit minus rewardAdWatched, and keep the ternary's shape. If rewardAdWatched can ever go above the limit, the result is negative. I should check how the loop that uses videoSlots treats that. Clamping at zero is probably the safer choice.

In the reward callback, the code saves rewardAdWatched, calls DisplayDiscardSlot and sets the xSprite icon, but it never turns box back on. Something earlier probably disables box while the ad plays. I'll set box.enabled to true at the end of the callback. A test should check that the slot count drops after each watched ad and that box is enabled once the reward callback has run.